Closing the customer form fails when the 客户资料 table has no rows. This happens, for example, after the user discards the only newly added customer. Instead of closing quietly, the form raises an error. An empty table should let the form close with no error box and nothing stored.

BeforeClose_2c51116c reads GlobalProperties.Tables("客户资料").Current.DataRow.RowState and compares it with Unchanged. When it differs, it shows "请先<保存>或者<删除>数据后再退出!" and cancels the close. When the table is empty, there is probably no Current row, so dereferencing DataRow fails. That happens when the user cancels a new row, deletes the last one, or opens the form on an empty table. I'll guard on Rows.Count > 0 and skip the check entirely when the table is empty. An empty table has no pending row to protect, so letting the close go ahead is right.

The same unguarded pattern exists in the 开户行 BeforeClose and in BeforeClose_7017c548 on Tables("客户资料"), and they need the identical guard. A test should start from empty 开户行 and 客户资料 tables. For each form it should add a row, confirm discarding it, and click 退出. It should then assert the form closed, only the expected confirmation prompts appeared, and a save-all leaves both tables at zero rows in the database.